The admin help for `einherjar_gates here` says it places a boss barrow 15 m north of you. The wanted behaviour is a barrow placed 15 m in front of the player. Admins rely on this text to know where the barrow will appear, so it must say that.

This command class declares its name, its help and a `Run` method. The summary comment also notes that the command goes on to the server, which does the placing. Both the summary comment and the `Help` string say "15 m north of you" for the `here` option. The wanted placement is along the direction the player faces, probably so admins can aim the spot. The wording here is the only thing admins see before running the command. I am keeping the 15 m distance and the rest of the help text, so the list, reset and `tp n` descriptions stay exactly as they are.

The fix is a wording change in two places: the doc comment line for `here` and the matching part of `Help`. The two should use the same phrase, "in front of you". The placement itself lives in the server-side handler. That handler still needs a look to confirm it uses the player's facing and not a fixed north offset. If it does not, the text would mislead in the other direction. I should also search for other mentions of "north" tied to this command, such as docs or server replies. A string test on `Help` adds little. What matters more is a check that the placed barrow follows the player's facing.